AtualizaNodeText and ShowCustomAlert build JavaScript calls by dropping text inside single quotes. When the node JSON or the alert message contains a single quote, the generated script breaks and the tree node or alert fails. Any text should reach the client call unchanged.

AtualizaNodeText formats the JSON straight into '{1}' with no escaping, so any apostrophe ends the literal early. ShowCustomAlert runs the message through Ext.Net.JSON.Serialize and then trims the double quotes so it can sit inside single quotes. That step escapes double quotes but leaves single quotes raw. Trim('"') is also fragile: a message ending in a double quote serializes to a literal ending in an escaped quote plus the closing quote. Trimming strips both and leaves a dangling backslash.

I could escape single quotes by hand, but then I would be maintaining a second escaping rule. I'd rather pass both values through ToJsString and drop the surrounding single quotes from the templates. I need to confirm that ToJsString returns a complete quoted literal. The await comment in ShowCustomAlert stays as it is. Tests should feed both methods text containing single quotes, double quotes, backslashes and newlines, plus a message ending in a double quote, and check that the script parses and round-trips the original text.